The database backup that runs before a flush no longer builds, because the folder-checking helper it relies on has moved out of the flush helper. The backup still needs to create the sqlback folder when it is missing and run mysqldump from the bintool folder beside the executable, so flushes keep a dump.

Right now the backup routine builds the sqlback path under Application.StartupPath and calls FlushHelp.VerifyFolder on it. It then names the dump from the database name plus a yyyyMMddHHmmss stamp and hands a hand-joined bintool path, with a trailing backslash, to Cmd.StartCmd. The flush helper is being reshaped into a small static class for JSON minifying, output writing and uploads, and it already calls CodeGen.VerifyFolder itself. So I point the backup at CodeGen.VerifyFolder instead of bringing back a copy on FlushHelp, which keeps one folder helper.

While I'm here I build cmdDir with Path.Combine rather than string concatenation. That drops the trailing separator, so I still need to check how Cmd.StartCmd uses the directory. If it appends the mysqldump name directly, the path would break. The new flush test deletes sqlback before calling Program.Flush, so a flush has to recreate that folder. I'd also like a test that the dump file lands there.